The look-up list test covers several explorer-bar items but misses two kinds. The "Contacts" item in the "Contacts" group has the same caption as its group header, so opening it by name can hit the header instead of the item. The items the designer hides, such as Condition, Company Types and Defaults, are not exercised at all. I want the shared add-and-save test to cover all four: the new row saved to its table and shown in the list. When an item is missing, the failure should name the item and the group, not stop at a bare null reference.

The theory LookupList_AddSavesTheRowAndListsIt drives each look-up list through one path. It opens the item from the explorer bar, clicks "Add", fills the edit window's fields, saves, and then checks both the table and the list. To open the item, OpenItem looks for a button whose text matches the item and passes False to the Button helper, probably so a missing match gives Nothing rather than an error. If nothing matches, it clicks the group button and looks again. A "hidden:" prefix already sends the call to OpenHiddenItem, which reaches the main window's item handler directly.

The Contacts case breaks this. The group header and the item are both buttons with the text "Contacts", so a lookup by text alone can return the header. Clicking the header only toggles the group and opens no MDI child. At best the run fails with "opened no window", which hides the real cause. Reordering or relying on which match comes first would be fragile. The bar gives a cleaner signal, because the group headers are drawn bold. So I match items on text and Not Font.Bold, and groups on text and Font.Bold. I put the item search in a small lambda so it can run again after the group is expanded. I skip the Button helper here because it probably has no way to filter on the font.

There are edge cases. If the item is already visible, no group click should happen. If it is still missing after expanding the group, I throw an InvalidOperationException that names both the item and the group, instead of calling PerformClick on Nothing. Application.DoEvents stays around each click so the bar's layout and the MDI activation can settle. The group lookup uses First, so a wrong group name still fails, but with a less specific message; that is acceptable for a test helper. Other call sites of the Button helper do not change. Still, any other explorer-bar lookups elsewhere could have the same clash and need a look.

The new InlineData rows should pin down several things. Contacts/Contacts must save "Misc Co" with a cmbType of Customer and list "X1|Misc Co|". Condition must save "Worn" to eaCondition. Company Types must save "Vendor" and list it as "Vendor|True". Defaults must save the Shift/Day key-value pair to xDefaults. I also update the summary to say that the hidden items go to the item handler directly.